When words are fetched in length-limited batches of ids, the id that closes each batch is requested again at the start of the next batch. The same word can then appear twice in the result. Each id should be fetched exactly once.

The loop adds up the string length of each id in `wordIds`. When the total exceeds `batch`, or at the last index, it takes `wordIds.Skip(skipCount).Take(i - skipCount + 1)`. That range already includes index i. Then it sets `skipCount = i`, so the next batch starts at i and `GetAllWords` is asked for that id again. `wordList` gets a duplicate word for every flush except the last. The fix is an off-by-one: set `skipCount` to `i + 1`, and correct the comment to say the next batch starts there. I'll keep the Take expression as it is, because it is already correct.

The same pattern, `skip = i` after an inclusive Take, probably exists in the item-property and item batching code too. Those places need the same correction. If the flush lands on the last index, `skipCount` becomes Count, which is harmless. A test should use ids long enough to force several flushes and assert that every id is fetched once and the result has no duplicates.